Reopening the skill panel overwrites a bought skill's saved value with the next level's value, so players get more than they paid for. The max-HP passive also boosts only part of the health sum instead of all of it. Both should give the correct values.

When the skill panel opens, `SkillObjControl` refreshes each skill. For an unlocked skill it writes `value[level]` to `name + "value"`. Buying a skill already stores the right value, but that refresh then replaces it with the value one step ahead. Indexing with `level - 1` matches what the purchase stores. I still need to check that this branch never runs with `level` at 0. In `PlayerControl`, the `(1 + Passiveskill2value / 100)` factor binds only to the last `healths` upgrade term, because of operator precedence. Base health and the linear upgrade term are never scaled. Wrapping the whole sum in parentheses before multiplying fixes that, and the rounding stays on the outside.

The menu tests should pin both fixes. After buying, leaving and reopening the skill panel must leave `skill1value` and `Passiveskill1value` at the values that were paid for. With `ulPassiveskill2` unlocked, `Passiveskill2value` must become 2. The shown health must equal the earlier health times 1.02, rounded, which probably holds only while there are no item bonuses.